The view models and the tool-chain pin in the prototyping project get their change notifications from ReactiveUI's Fody weaver, which rewrites the compiled assembly after the build. We want to stop depending on post-build IL weaving and use ReactiveUI's compile-time source generation instead. Bindings to properties such as Commands, the run-button visibilities, Name and IsRecording must still raise change notifications exactly as they do today.

RunCommandsViewModel marks Commands, RunCommandVisibility, StartContinuousCommandVisibility and StopContinuousCommandVisibility with [Reactive] from ReactiveUI.Fody.Helpers. They are plain auto-properties, and the weaver injects RaiseAndSetIfChanged into them after compilation. The same pattern appears in ToolChainPin, RecordingToolBarViewModel, PlaybackToolBarViewModel, ToolBlockInputConfig and CameraDocumentViewModel, including its nested ExistingFilmstripSource. The ReactiveUI.SourceGenerators package has its own [Reactive] attribute. It works on partial properties declared in a partial class and emits the backing field and the notifying accessors at compile time. For this file I swap the using, mark the class partial, and make the four properties partial. Everything else stays the same: the constructor logic, _selectedCommand, _disposables and Dispose.

I considered writing RaiseAndSetIfChanged by hand with explicit fields. It would work, but it is noisier across so many properties, and keeping the attribute keeps each edit mechanical. Partial properties need a recent C# language version, so the project files probably need LangVersion raised. The package references also need swapping, and FodyWeavers.xml needs removing. I still need to check those. Private setters such as ToggleRecording keep their accessibility under the generator. Nested classes need every containing type to be partial, so CameraDocumentViewModel must be made partial too. A test should set each property and assert that PropertyChanged fires once with the right name, and that setting an equal value raises nothing.